The purchase invoice reader still loads product classifications for invoice items through the old product classification reader type, and it imports namespaces (approval rules, printing, printing constants) that it never uses. Now that product classifications are read through the project's current reader, this file stands out of step with the rest of the code and probably no longer builds. Every place that fills in item classifications should go through the current reader and return the same classifications as before, and the file should import only what it needs.

Right now, in four separate places, this reader collects the `IdClassificacaoDeProduto` values from the note's items. Only items whose classification `HasValue` count. If any are found, it creates a `ClassificacaoDeProdutoReader`, calls `Lista` with those ids, and passes the result to `carregaClassificacoesDeProdutos`. The four copies match apart from indentation: two sit at method level and two are nested one level deeper. The file also opens `DataTransfer.DTO.RegraDeAprovacaoDTO`, `Domain.Impressao` and `Constants.Impressao`, and none of those appear to be used in this reader.

I need the file to use the product classification reader under its current name, `ClassificacoesDeProdutosReader`. I'm assuming it exposes a `Lista` that takes the same id sequence and returns something `carregaClassificacoesDeProdutos` already accepts. I still need to check that signature before I rely on it. If the return type differs, the helper's parameter has to change too.

I'm swapping the type name at each call site and leaving everything else alone. The `Any()` guard stays, so notes with no classified items still skip the lookup completely. Collapsing the four copies into one helper would be tidier, but it would widen the change beyond what is needed here. While I'm in the imports, I'll remove the three unused namespaces. That also cuts this reader's dependence on printing and approval-rule code. I'll keep `DataTransfer.Factory`, because other code in the file probably still uses a factory from it, and `Domain.entity` and `DataAccess.Entity` stay as well.

Other callers of the old reader name elsewhere in the project probably need the same update, so I'll search for them. A useful test loads a purchase note whose items mix classified and unclassified entries. It should check that each classified item gets its classification back, that unclassified items are left untouched, and that a note with no classified items loads without errors. I'd run this through each of the load paths that contain the lookup.